Across the GARDEMEX drawing code, every call to `_drawCB.DrawElement(...)` wraps its result in an explicit cast to `DrawElement` (sometimes written `CADBuilderLib.DrawElement`). The casts add noise, make the element-tagging and user-area code harder to read, and hide the real type of the call. They should go wherever the call already returns the type being cast to. Behaviour must not change. The same cleanup also covers redundant `(int)` casts on integer literals in comparisons.

Today, every spot that needs a drawing element calls `_drawCB.DrawElement(id)` and casts the result to `DrawElement`. That happens before `GetArcData`, `SetTag`, and `GetUserAreaSize` on the copy and paste elements. The other call sites do the same. Some write the fully qualified `CADBuilderLib.DrawElement`, and two wrap the call in extra parentheses. If `DrawElement(...)` on the `_drawCB` object is typed to return `CADBuilderLib.DrawElement`, these casts are identity conversions and do nothing. I still need to check the declared return type before I remove them. If it returns `object` or a base interface, taking the cast away would break compilation instead of simplifying anything.

Dropping the casts does not change behaviour. The same reference is assigned to the same typed local, so `SetTag` and the user-area reads and writes still run on the same element. The one null check that follows a lookup, `pElm != null`, works the same way, because an identity cast never threw on null in the first place.

I am removing the casts rather than switching to `var`, because the explicit local types keep the element type visible at each call site. In another file I am also dropping the `(int)` casts on the literals 0 and 1 in comparisons, which are already `int`.

No new test is needed beyond a clean build. Existing drawing behaviour should stay the same: the tags set on elements and the user-area data copied between them.